The island and survival tests "click" HUD markers by calling OnClick on the Marker model that HudMarkerManager holds. That skips the part a player actually touches: the icon drawn on the HUD, and the camera turning so the icon is on screen and reachable. So a broken icon binding, or a marker whose icon never shows, still passes. The tests should drive islands, loot boxes, floating resources, the return-to-raft marker and the campfire the way a player does, by facing the marker and tapping its HUD icon. Every marker interaction in these tests should go through that path.

Today the tests reach into HudMarkerManager.Markers, pick the one marker that matches a predicate with Single, and call OnClick on the model. In this file a private Marker helper returns the island's marker for callers to click. Loot finds the drop container's marker by instance id. The resource pickup and the ReturnRaft step inline the same lookup. None of this touches a UI component. The view layer that turns a marker into a tappable icon is never exercised, and whether the player is facing the point doesn't matter.

The cause is that the tests were written against the model because that was the easy handle. What I want is a tap on the real button. TapTests already has an Icon lookup that finds a marker's HUD button by predicate. I'm adding an internal TapIcon(game, Func<Marker, bool>) there. It first makes Movement LookAt the matching marker's Position, so the icon is in view, then invokes that icon's onClick. Keeping it in TapTests means every suite shares one definition of "tap a marker's icon" rather than each copying the turn-and-tap sequence.

I'm keeping the predicate shape, not passing a Marker instance, because every call site already expresses its lookup as a lambda over Marker (Uid, SupportUid) and Icon takes the same shape. The other suite that holds a marker object can pass m => m == marker. The helper still uses Markers.Single to get the position. A missing or duplicated marker therefore fails loudly, as it does now, before any tapping happens.

In this file the private Marker helper becomes a void TapIcon(game, island) wrapper that forwards the island-id predicate. Loot, the resource pickup and ReturnRaft all switch to TapTests.TapIcon. The Markers.Models using goes away since Marker is no longer named here. The local markers variable from HudMarkerManager stays resolved in that test. After this change it is probably unused and worth a look. The campfire test gets the same treatment and drops its DefaultNamespace.Markers import. The swim test switches both of its clicks too.

Edge cases: turning the player can change what is in view. Later steps that assume a facing direction, such as the campfire helper that relies on the player facing it, might behave differently, so I should check that the ordering of frames still holds. Resource pickups assert the count rises after one frame, and the icon path has to trigger the same handler within that window. Loot follows the tap with a check for UIDublonChestOpenView, which should still appear if the icon routes to the same OnClick. If Icon can return an inactive or missing button when a marker is off-screen, LookAt is what prevents that. A null there would surface as an exception rather than a silent pass.

The tests should pin down the same things as before: the swim offer and its description pattern, NoBoatWindow without a boat, IslandConditionsView until rope is added, loot counts, resources vanishing into the inventory, and the back-to-raft popup. They now reach those outcomes through the HUD icon, so a regression in the icon binding fails these tests instead of slipping past.